Filleting an edge that runs into a corner where an earlier fillet has already been applied gives a wrong or open solid. To reproduce: take a 10 box, round one vertical edge by 2, then in a second fillet round the bottom edge that runs from that corner. The two rounds should meet along a quarter ellipse. The result should be a closed manifold solid whose volume is the box less the two quarter-round prisms, with their overlap at the corner counted once. Today the seed cross-section for the rail end at that corner is computed in the wrong place, so the second round does not meet the first one properly.

CalcRailEndAtCorner walks the vertexuses at the fillet corner. For each fillet whose rail ends on a side edgeuse, it calls CalcCrossSectionAtCorner with the filleted vertex's point. That gives the cross section in the plane through the corner vertex, normal to the filleted edge. The resulting point becomes Point, and it is dropped onto the anchor edge's curve to set m_sPointClass.CrvParameter. The code assumes the side edge passes through that plane at the corner vertex. For a plain box edge this is true. For a side edge left by an earlier fillet it is not: the previous round's edge curves away, and the rail meets it somewhere else along the filleted edge's direction. Seeding from the vertex plane puts the solver's start off the side edge, which probably explains the bad mitre.

The fix is to find where the rail actually meets the side edge and take the cross section there. CalcCrossSectionAtCorner already returns a direction through its out parameter, which the current call discards. I keep that direction, unitize it, and build a line segment through the first contact point along it. For the half-length I use the sum of the distances from that point to both of the anchor edge's vertices, which should comfortably span the edge. A GlobalCurveSolve minimizing distance between the anchor edge curve and that line, asking for a single solution, gives the meeting point on the edge. I then recompute the cross section at that point. Reusing the existing cross-section routine is simpler than adding a new intersection helper or moving the seed afterward.

If the solve returns no solution, I fall back to the vertex-plane point. In the plain-box case the minimum lands at the corner, so the behaviour is unchanged. Point is now assigned after the refinement, so the DropPoint that follows uses the refined point. The doc comment must change from "through the corner vertex" to "through the point where the rail meets the side edge."

A UI-level test should pin this down. Round a vertical box edge, then round the bottom edge running from that corner. Assert that the result is a manifold solid and that its volume is 1000 − 2·10·4(1−π/4) + (16 − 8/3 − 4π), within 0.05.